The test harness that drives the real game engine cannot yet carry the tests we want. It can only read the engine's own private fields, not those of objects the engine holds, such as the GUI's current menu. It has no way to hold the left mouse button, so grabbing a box cannot be tested. It also fails any run during which the game exits, so an Exit-button test cannot use it. We want the GUI tests and the gameplay tests to drive the whole running game, covering menus, walking, grabbing, pausing and exiting.

Today RunningGame.Field always reflects on GetType(GameEngine) and reads the value from Engine. That is enough for "Exiting", the players or "GUI", but the menu tests need GUI's own private CurrentMenu. I am giving Field an optional owner that defaults to Engine. Because the field is looked up on owner.GetType(), the same Hidden flags work for any object the engine holds. The existing calls keep their meaning because the default is the engine. Writing a second method just for nested fields would copy the same reflection code.

RunFor currently loops until the time runs out and then asserts that Exiting is false. So a test that clicks Exit, or that happens to run frames after an exit, fails inside the helper instead of in its own assertions. My view is that once the game exits, its idle loop would stop, so the harness should stop as well. I am adding Not Exiting to the loop condition and dropping the assertion. A test that cares about exiting now checks the flag itself, as ExitButtonEndsTheGame does. One thing to watch: the condition uses And, not AndAlso, so Field is read on every pass even when the time is up. That is harmless, only a bit wasteful.

For the mouse, SetKey already invokes Control's protected OnKeyDown or OnKeyUp on the engine by reflection. The mouse handlers work the same way, so I am pulling the Invoke into a private Raise that takes any EventArgs. SetKey and a new SetLeftButton both use it. SetLeftButton sends a left-button MouseEventArgs at 0, 0 with one click. The position comes from GUI.Mouse_Pos, which the test sets itself. The tests that depend on this are the crate-grab test, which holds the button and asserts IsHolding; the menu tests, which read CurrentMenu through the GUI; and the Exit test, which checks Exiting after the click returns.